Tank group data access still targets MySQL and is typed against the old entity copies. The monitor now runs on SQL Server, and its forms and calculators bind to the entity layer's tank group, relation and tank types. So group lists, relation lookups and linked deletes either read the wrong database or hand back objects of a type the callers do not expect. Tank groups and their tank relations should load and save through SQL Server as the same entity types the rest of the monitor uses. The "group still has tanks" check before deleting a group should keep working.

Today both TankGroupDBAccess and TankGroupRelationDBAccess call their base constructor with SupportDb.mySql and mBase.connectionString. They are generic over the bare names TankGroupEntity and TankGroupRelation. Their public methods return lists of those bare types: getOrderGroupList, getListByGroupGID and getListByTankGID. In linkDelete, when the sender is a Config_TankDBAccess, the relation class casts pLinkData to a bare Config_Tank and deletes that tank's relation rows inside the transaction it was handed. deleteGroup first searches links and calls callLinkDeleteCheck with only the group GID. It shows a message box and stops if any linked class objects.

There are two problems. First, the database kind is wrong: the connection string now points at SQL Server, and the other data access classes the monitor uses are built with SupportDb.sqlServer. Second, the bare names are probably ambiguous. The project has its own copies of these entities, and the entity layer declares classes with the same names under DalnoLix.Entity. Which one the bare name resolves to depends on the imports in scope. The forms expect the DalnoLix.Entity types, so a list of the local copies would not bind, and a cast in linkDelete would fail at run time.

I will write every entity reference in this file as DalnoLix.Entity.X: the generic arguments, the getEmptyData return types and constructions, the list return types, and the Config_Tank local in linkDelete. I could instead add an Imports alias or drop an import so the bare names resolve the other way. But that leaves the meaning hanging on file-level imports, and it could silently change again if the local copies come back into the build. Full qualification makes each reference say what it means. The constructors switch to SupportDb.sqlServer with the same connection string.

In deleteGroup I will pass mTran to callLinkDeleteCheck, so the linked checks see the same transaction as the delete that follows. I still need to confirm that the overload taking a transaction exists on DbArmorBase. I also need to check how it behaves when mTran is Nothing, because nothing in deleteGroup before the check appears to open a transaction. The relation class states that only group deletion is checked, and that tank deletion is never blocked there. That behaviour must stay as it is.

Other places need a look too. Config_TankDBAccess must actually send a DalnoLix.Entity.Config_Tank as pLinkData, or the cast in linkDelete will throw. Any caller that stores the results of getOrderGroupList or the relation lookups in variables of the old type must move to the entity layer type. The table and field names must exist unchanged in the SQL Server schema: fGroupIndex, fGroupGID and fTankGID. The ordering by fGroupIndex and the conditions built through addCondition2 should carry over, but the generated SQL is different, so it is worth exercising.

A test should run against SQL Server and cover several things. getOrderGroupList returns groups ordered by fGroupIndex, typed as DalnoLix.Entity.TankGroupEntity. getListByGroupGID and getListByTankGID return the right relation rows. Deleting a group that still has member tanks is refused and leaves the group in place, and deleting an empty group succeeds. Deleting a tank through its data access class removes that tank's relation rows in the same transaction, without raising a cast error.